In a PVE battle the local player is spawned with no guns or skill items. His configured weapons and skills are never put in his hand. The battle screen does not show his weapon, ammo, crosshair or item buttons. Pressing reload, or running the magazine empty, does nothing, and the UI never hears when a reload ends. The player should be born holding the weapons and skills from his data, shown once on the battle screen. Reloading should work, and the UI should be told when it finishes, so a normal battle can be fought, won or lost.

Right now AIPlayer only takes the PVE camera controller in its setup and answers CurrentBunker from its move info. It does not override the born hook, ReloadAmmo or OnReloadOver. So the base class handles all three, and it probably does nothing useful for the local player. The data is already there: ActorData carries playerWeapons, skills, reloadSpeedFactor, propStrength and propCdFactor. Nothing turns it into a weapon manager on the actor.

I'll override OnBorn and call the base first. I add a PVEWeaponManager if there is none. The work runs only once: I return early if MasterWeapon is already set, or if the data or its weapon list is null, so a second OnBorn cannot duplicate weapons. The weapons go on the right-hand hold point, or the actor's transform if that point is missing. Each non-null WeaponData is created. Then come the reload factor, EnableMaster, and the skills, looked up by id through DAO<SkillBase>. The UI steps, which are InitWeapons, the crosshair change and InitItems, are skipped when PVEUIManager.Instance is null. That keeps setup from failing in scenes with no battle UI. ReloadAmmo reloads the current weapon if there is one. OnReloadOver passes the weapon to the UI, along with whether the state machine is outside AI_STATE.Std.

Someone should still check that GameRoutine.StartGame really triggers OnBorn, and that ActionController.OnAmmoOver goes through ReloadAmmo. The battle tests should show that a story stage can be entered and then lost or won with the player armed. A useful extra check: the master weapon exists after spawn, and reload refills the magazine.